The test fixtures repeat the same small helpers across several test classes. The loop that assigns ("name", value) serialized-field pairs appears in the base fixture, ModeTests, EnemyTests and AttackTests. The one-liner that makes an object carrying an AudioSource is copied into SettingsTests and ShopTests and written inline elsewhere. I want these shared from the common test base so each test class stops carrying its own copy and the copies cannot drift apart.

Right now SceneTest.Add<T> sets serialized fields through its own loop over EngineHost.Set, two entries at a time. ModeTests has a private static Set with that same loop, and EnemyTests and AttackTests write it inline after calling Add. SettingsTests and ShopTests each define a private static Sound(name) that does Obj(name).AddComponent<AudioSource>(). PanelTests and the GerenciaCena setup in SceneTest spell that expression out directly. I will move both helpers into SceneTest as protected static members. Add will call the shared Set, and the copies in the derived classes go away. If a private copy stayed, it would hide the base member with the same name, so removing them is part of the job. EnemyTests and AttackTests switch to Set(target, fields), and PanelTests and the GerenciaCena setup switch to Sound("Click").

Set keeps the existing pair semantics. An odd-length array would still index past the end, and a non-string key would still fail the cast, exactly as the inline loops do today. I'm not adding validation because that would change behaviour. No new tests are needed. The existing suites should all pass unchanged, which shows the refactor kept the same field assignments and AudioSource objects.